The measure ribbon tab has no UI-level test. Its gallery and combo boxes are rendered as ToolStrip items, so a test has to find the real item by tool key in order to open a gallery, click an entry, or change a combo selection. It should drive the tab the way a user would, then check that the mode and option enabling follow.

Inside Ui there are two private static helpers. Strips walks a control tree recursively and yields every ToolStrip in it. Items flattens a ToolStripItemCollection. Both are only reachable inside the class. The new user-level helpers in the test helper class need to find the ribbon item named by a tool key under ViewerApp.MainFrame: the first one with that Name that is Available. They will use it to show a gallery drop-down and PerformClick an entry, or to set SelectedIndex on a ToolStripComboBox. Doing that means enumerating the strips and their items, which is exactly what these two helpers already do.

I could copy the recursion into the helper class, but that would be a second copy of the same traversal. Widening both to internal is enough, because the callers sit in the same test assembly. Behaviour stays the same. The measure-tab test should check the gallery titles and images, the mode switching between Angle and Distance, and that choosing a snap disables Dis_Opt2.